Opening a scanned incoming document on the referral page crashes when the record has no arrival method or no document type stored. Such records should still load, with those two dropdowns left at their default selection, so users can finish the referral.

When the page loads a record, it copies each column of oFormInf into the form controls. For txtgelissekli and txtturu it sets SelectedValue from oFormInf[15] and oFormInf[16] using ToString(). When either column is NULL, DBNull.Value.ToString() gives an empty string. Assigning a value that the dropdown has no item for probably throws, so the whole load fails before geEvrakID and ChkRec are read. ChkRec drives the button state.

The fix I'm going with is to assign each SelectedValue only when its column is not DBNull.Value. Otherwise the dropdown keeps whatever selection it had after binding. I prefer this over adding an empty item to each list, because that would change what users can pick when saving. One gap remains: a non-null value that is missing from the list would still fail. A test should load records with NULL in column 15, in column 16, and in both. Each case should render without error and set geEvrakID and ChkRec correctly.